The generated IL2CPP wrapper methods no longer build against the current interop declaration of il2cpp_runtime_invoke. Its exception pointer is now an out parameter, but every wrapper still passes it by ref. That covers constructors, Enqueue, EnqueueCapped, Flush, SendEvents and the async state-machine MoveNext and SetStateMachine methods, among others. I want every call site updated so the project compiles again. Behaviour must stay exactly the same: a native exception is still captured and rethrown as a managed exception, and return values and argument handling do not change.

Every wrapper in this file follows the same pattern. It builds an argument array if the method has parameters and sets a local exception pointer to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and the arguments, passing that local by ref. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. The instance pointer varies by case. Static methods such as SendEvents pass IntPtr.Zero. Parameterless methods such as Flush and MoveNext pass a null argument array. The value-type state machines pass the unboxed data pointer.

The problem is a signature mismatch. The binding for il2cpp_runtime_invoke now declares its last parameter as out, which matches what the native side does: it writes the exception pointer and never reads it. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The fix at each call site is to pass the local with out instead of ref.

I could restore a ref overload on the binding instead. That would leave hundreds of generated call sites untouched. It would also keep a second entry point to maintain and keep the misleading suggestion that the callee reads the incoming value. Changing the call sites is mechanical, keeps one declaration, and makes the wrappers state the real data flow.

I am leaving the IntPtr.Zero initialiser on the local in place. With out it is no longer needed for definite assignment. Keeping it costs nothing, avoids touching more lines than necessary, and keeps the wrappers uniform. Nothing else in the calls changes. Static calls still pass IntPtr.Zero as the instance. Null argument arrays stay null. The state machines still pass il2cpp_object_unbox of their box. SendEvents still maps a zero return value to a null Task. RaiseExceptionIfNecessary still follows each call immediately, so a failing native constructor or method still surfaces as a managed exception at the same point.

The same edit is needed everywhere the binding is called, not just in this file. That includes CreateWebRequest, SendWebRequestAsync and the constructor and state machine on WebRequestHelper. It also includes the PoliceBeacon methods: OnEnable, OnDisable, MakeDoubleFlash, Update, Apply and the constructor. The MainUIManLookAtCat methods Awake, Glance and LateUpdate need it too, along with the other generated wrappers in the project. I will search for every use of il2cpp_runtime_invoke so none are missed. Any that still pass ref will stop the build. Whether any hand-written code calls the binding directly still needs a look.

A test should check three things. The project builds with no ref-versus-out errors. A wrapped call that succeeds, such as Flush or Enqueue, leaves the exception pointer at zero and raises nothing. A native method that throws is still rethrown as a managed exception by the wrapper. One check through a state-machine MoveNext is worthwhile, because it confirms the unboxed instance pointer still reaches native code correctly.